The camera mode enum now lives directly in the gameplay namespace instead of under Util. The movement loop's third-person check still refers to Util.CameraMode.ThirdPerson, so the file no longer compiles against the relocated type. It needs to point at the enum's new home.

The input loop in this file reads CameraManager.Instance.cameraMode every frame. Outside third person, it takes the CnHorizontal and CnVertical axes for movement and CnHorizontal1 scaled by 0.3 for rotation. The comparison is qualified as Util.CameraMode.ThirdPerson. CameraMode is now declared in Ixnenor.MazeMilitia.Gameplaycode with FPS, ThirdPerson and TopView, and new code such as PlayerManager, WeaponManager and the camera mode commands already uses the bare name. So the Util qualifier probably no longer resolves, or would point at a stale copy.

The file already sits in Ixnenor.MazeMilitia.Gameplaycode, so dropping the Util prefix is enough, and I don't need a using alias or a fully qualified name. The behaviour should not change: input still applies in FPS and TopView and is skipped in ThirdPerson. I still need to check that CameraManager.cameraMode is typed as the new enum, and search the project for any other remaining Util.CameraMode references. A compile check is the main test. A play test in each of the three modes would confirm that input is ignored only in ThirdPerson.